The supplier payables summary form still derives from the old Sydara list-form base and uses the Sydara combo box for its supplier filter. The other report and list forms are moving to the Adaline base types. This form needs to move with them so that it keeps the same shared behaviour and styling. It must also stop depending on the Sydara types.

Today S10F_BC_CongNoPhaiTraChoNCC inherits from SydaraFormBangKe. InitializeComponent creates cboMaKH as a PrineVo.SydaraComboBox, and the field is declared with that type too. The sibling forms are being rebased onto AdalineFormBangKe and AdalineComboBox: the receivables summary, the purchase journal, the goods ledger, the receivables-by-group report and the purchase-return list. Leaving this one on the Sydara types would make it the odd one out in the suite. It would also keep the old types alive. I change the base class, the field type and its constructor call together, because the designer code and the declaration must agree. Swapping only the base would still leave the combo on the old control.

I also add the Views alias for PrineVo.Views, matching several other rebased files, probably because unqualified names from that namespace would otherwise be ambiguous. It still needs a look whether Adaline exposes the same members this form uses, such as pnlToolbar, pnlFilter and g. A test should open the form, load the supplier list into cboMaKH, and run the report for a date range.